Several office-day routines misbehave. A boxer with any recorded last match never gets the idle-too-long check, because the championship congratulation branch swallows every such boxer. When two burned-out boxers sit next to each other, only the first leaves that day. Once the surprise package is paid in December, its next due date falls in January and it gets charged again on every following clock-out. Highlighting an assigned menu button selects nothing. Each of these should behave as the player expects, with the package charged only when its date has actually passed.

Four separate faults, all in the office day logic. In the boxer dialogue check, the outer test is only that GetLastMatchResults is not null, and the championship test is nested inside it. So any boxer who has fought at least once takes that branch, and the else-if on timeSpan.TotalDays > 21 never runs for them, even when nothing gets said. I fold the null check, the ChampionFight and Winner tests, and the GetCongratulated check into one condition. That way the else-if is reached whenever the congratulation does not fire. The null check stays first, so short-circuiting still guards the later calls.

The burn-out loop walks boxers by index while TurnOwnedBoxerToRival takes the current boxer out of that list. The next boxer moves into slot i and is then skipped by i++. I decrement i after the removal so the same index is checked again. Iterating backwards would also work, but the existing comment already describes the forward loop. A decrement keeps the order of the daily messages the same as before. The comment needs rewriting to describe the new behaviour, not the bug.

The surprise package check compares month and day numbers by hand and ignores the year. After a December payment the next date is 28 days on, in January. January's month number is lower than the current month's, so the "earlier month" arm holds on the very next day and 50 is debited again. This likely repeats daily until the calendar catches up. I replace the whole test with a direct comparison of the stored date against curDate. That relies on the date type ordering correctly across a year boundary, which I still need to confirm on LocalDate's comparison operator. The strict less-than keeps the old meaning: a package dated today is not yet due.

The highlight code hands Scheduler a lambda that reads AssignedHighlightButton, then clears the field straight away. By the time the lambda runs 0.1 seconds later, it passes null to StoreSelection. I copy the button into a local first so the closure captures the value rather than the field.

Tests should pin down three things. A package due yesterday in December is paid once and moves 28 days ahead, and a second clock-out leaves the cash unchanged. Assigning a menu button and calling HighlightAButtonInMenu makes it the current selection after a short wait. Adjacent burned-out boxers should both leave on the same day.